Callers that open the project properties window choose its starting page with a bare number, 0 or 1. The code has to explain it with comments. Callers should name the page they want, segment labels or metadata, so they read clearly and cannot silently pick the wrong page.

Today this handler calls ProjectPropertiesModel.OpenProjectPropertiesWindow(0, Function). It carries a comment saying the 0 selects which page opens. Other call sites across the label and project explorer views do the same. Some pass 0, which is the segment labels page, and a couple pass 1, which is metadata. One of them has a similar comment admitting the number's meaning lives inside the method. That magic number is the real problem, and the comments only paper over it. Adding more comments or a pair of integer constants would still let any int through.

So I want each caller to pass a named tab value from ProjectPropertiesViewModel.Tab instead, such as Tab.SegmentLabels here. The comment can then go. The signature of OpenProjectPropertiesWindow needs a look so it accepts that tab type. The tab values also need checking to confirm they map to the same pages that 0 and 1 opened. Every caller has to move together, whether it passes a callback, null or nothing after the page argument. A test should pin down that each tab value opens its intended page.